This file still imports the old VALRITO extensions namespace and several namespaces it probably no longer uses, including PowerShell automation. Now that collection and script execution live elsewhere and the libraries use Gallerel namespaces, the file should compile cleanly against the current libraries, with no stale or leftover imports.

The file opens with a using for VALRITO.Libraries.Extensions. The other model files are moving from VALRITO namespaces to Gallerel ones, so that import probably no longer resolves. It also pulls in Api.Params, Api.Query, MessageFlow.Event, Settings.Catalog, Contracts.Configuration and System.Management.Automation. Per-server collection now belongs to the new worker item, and running PowerShell belongs to the new helper, which takes its own System.Management.Automation and runspace imports. So this file probably has no remaining use for those namespaces. The fix is to drop those imports rather than point them at renamed Gallerel equivalents. Keeping unused namespaces alive only hides dead dependencies, and it keeps a PowerShell reference in a file that should not run scripts.

The risk is extension methods. If any call here still relies on a method from the VALRITO extensions namespace, removing that import breaks the build, so I still need to search the file for such calls and map them to a Gallerel equivalent if any exist. The using for Gallerel.Libraries.Service appears twice and stays that way. That is only a compiler warning, but it is worth a look. The test is simply that the project builds and the agent behaves as before. Nothing at runtime should change.